The SiosButton stops responding to clicks once it has been unloaded and then loaded again, for example when its view is hidden and shown or re-parented. The button should keep handling clicks across any number of unload and reload cycles so reused views keep working.

Right now the constructor subscribes OnSiosButtonUnloaded to Unloaded, and the click handler on SiosIconButton is wired from XAML. When the control unloads, OnSiosButtonUnloaded detaches both the Unloaded handler and OnIconButtonClick. That avoids leaks, but the comment says it plainly: nothing reattaches them. The constructor runs only once, so a reloaded button is dead. I could stop detaching on unload, but that throws away the cleanup the unload handler exists for. Instead I'll handle Loaded, wired once in the constructor, and reattach both handlers there.

The first Loaded arrives while the constructor and XAML subscriptions are still live, so each attach must follow a matching detach to avoid double subscriptions and double clicks. I'll also update the comment in the unload handler. A test should unload and reload the control, then check that one click raises the click handling exactly once. It should also check that repeated cycles never stack handlers.